The command-line driver for the engine accepts send, key, wait, show, prefs and quit, but it has no way to simulate a touch or mouse drag. Anything that reacts to a finger moving across the screen, such as swiping between panels or dragging a piece, cannot be exercised from a script. Users should be able to type `swipe x1 y1 x2 y2` to run a drag between two screen points. The unknown-command help text should list swipe.

Today the Commands dispatcher switches on the first word and routes it to send, key, wait, show or prefs. key ends by calling EngineHost.Frame so the engine sees the input. The EngineHost.SetMouse(position, down) call is what I plan to use to move a pointer, and I still need to check that it behaves as I expect. No command drives a press–move–release sequence. Gestures need the pointer held across several frames, so a single call cannot express one. I'll add a swipe case that passes the whole words array, not rest. That way the handler can check that exactly five tokens were given and parse each of the four coordinates. Parsing uses NumberStyles.Float with the invariant culture so that decimal points don't depend on the locale. A bad count or a bad number prints one usage message and sends no input at all.

The sequence runs over three frames. First the pointer goes down at (x1, y1), then it is held down at (x2, y2), then it is released at (x2, y2). Releasing at the end point instead of the start matters, because code that compares press and release positions would otherwise see no movement. I'm not adding intermediate steps. Some recognizers need more samples or a minimum distance per frame, which is a possible follow-up. The doc comment and the unknown-command message both need swipe added. Tests should check that a valid swipe gives the expected down/move/up states over three frames, and that four-token, six-token and non-numeric input all print the usage line and leave the mouse untouched.